The Revit plugin's source files carry `using` directives for namespaces they no longer reference, such as `Torvoza.Galtenix.Interop` and `Torvoza.Galtenix.Revit.Properties`. This adds compiler and IDE noise and obscures real dependencies. Unused imports should be cleaned out across the project without changing behaviour.

In this file the import block still pulls in `Torvoza.Galtenix.Interop` and `Torvoza.Galtenix.Revit.Properties`. By my reading nothing in the file resolves a type from either one. The other imports, the `AttributeDefinitionSyncing` namespaces, `RevitServices` and `Wrappers`, are used and stay. I'm dropping only those two. I'm doing this as part of a project-wide pass that removes the same kind of leftovers elsewhere, for example `Services`, `Architecture`, `Views.Creation` and `Controllers` imports in other files.

The main risk is an extension method or a resource accessor that only resolves through one of these namespaces. Removing the import would then break compilation rather than silently change behaviour. Some removals can also expose name ambiguity. For example, one file loses `Views.Creation` and now needs an alias to pin `View` to `Autodesk.Revit.DB.View`. This file probably has no such clash, but I'll confirm it. No behaviour changes, so a clean build of the plugin with no new warnings or errors is the test that matters.